The cash expense bill page's visit check still refers to the old `BillType.CashExpenseBill` member. The bill-type enum is being moved to the `*_VCHTYPE` naming used across the other bill pages. This page needs to follow suit so it builds and keeps checking access against the same bill type as before.

Right now the SeePage branch of the cash expense bill limit validator calls `IsVisit` with `(int)BillType.CashExpenseBill`, along with the bill number id, "Bill_FeeIndex" and the three LIMIT_CASH_EXPENSE limits. The `BillType` members are being renamed to voucher-type style names across the project. The related pages make the same move: `ProcessingFeeAddBill` becomes `PROCESSINGFEE_ADD_VCHTYPE`, `AccountCredence` becomes `ACCOUNT_CREDENCE_VCHTYPE`, and the shared-fee pages get `BUYSHAREFEEBILL_VCHTYPE` and `SALESHAREFEEBILL_VCHTYPE`. Once the old name is gone, this reference stops compiling.

The fix is just to point at `BillType.EXPENSE_CASH_VCHTYPE`. I keep the int cast and every other argument exactly as they are, so only the enum name changes. Two things still need a look. First, whether the new member holds the same underlying value as the old one; if it doesn't, the visit check would quietly test the wrong voucher type. Second, whether other spots in this module, such as the controller's `BillTypes` or `NewBill` calls, also name `CashExpenseBill`. A test should confirm that SeePage access for a cash expense bill resolves to the same voucher type number as before.